When automatic tests are on, the header XML still includes the current time and a short date, so the output differs from run to run and cannot be compared against stored expected files. Under automatic tests, every run-dependent date and time field should be left out.

Both header writers already skip Date when BomUtils.AutomaticTests is set. Time and ShortDate, though, are written after that check. In the TorviTo header writer, probably BomHeader.WriteXml, neither is guarded at all. In BomLogicHeader.writeXml, Time is guarded but ShortDate is not. Both values come from DateTime.Now or DateTime.Today, so the output still changes with the clock. A stale comment even claims Time is kept on purpose so the output changes. The simplest consistent fix is to move Time and ShortDate inside the existing AutomaticTests guard in each writer, next to Date. I'll leave their formats untouched and update the comments to match.

A test should build a BomHeader from a minimal header element and write both the plain and the logic header into one writer with AutomaticTests switched on. It should reset the flag in a finally block so other tests are unaffected. It should then assert that no Extract, Date, Time or ShortDate element appears in the text.